The three grouping routines each sort their lane list into ranking order with a different comparer (bw, br, bu). Because of this they can order tied or equivalent entries differently, so one input can split inconsistently depending on the routine. All three should order entries the same way, ascending by split ranking.

Right now each grouping routine sorts ldo with its own comparer before placing lanes: bw in the first, br in Grouping2 and bu in the one with no odd-lane round-up. The comments above each sort say "in ranking order", though the Grouping2 comment notes that its sort is where it differs from Grouping3. Keeping three of them risks drift, such as different tie-breaking or sort keys, and that means the same entrants can land differently from one grouping to another. I'll route all three through one ascending comparison, CompareForSplitAsc, so there is a single definition of the order.

The bw, br and bu delegates may now be unused. I need to check whether anything else refers to them before removing them, and confirm that CompareForSplitAsc exists with the right signature. A test should run the same entries, including tied ranks, through each grouping and check that the sorted order is identical and stable across all three.